The parameter host code no longer lines up with the types it builds on. It still overrides and implements members under older names: the binding-target lookup, the method that detaches index-change handlers, the display-name method of `INameHolder`, and the event that the command binding raises. Those names probably no longer exist on the base types and interface, so the code does not build, or its overrides no longer hook in. The host's overrides, explicit implementations and internal calls should use the current member names. Behaviour must stay exactly as it is today.

Today `ParameterHostBase` uses four member names that each tie it to something outside the class. It overrides `FindBindingTarget` on `PrefixedLookupProvider`. Several nested binding classes override `DetachIndexChanged` and chain to `base.DetachIndexChanged()`. Two nested holders implement `INameHolder.GetDisplayName()` explicitly. The command binding's `ValueSetter` invokes `SelectRequested` with the current `Target`. Nothing else needs to change, so the task is to bring these names in line with the base types and interface. I think they now call these members `FindTarget`, `RaiseReset`, `GetName` and `SourceRegistered`. That is an inference, and I should confirm it against those types before I rename anything.

The fix is a straight rename at every use site. I could instead add forwarding shims under the old names or leave the old overrides in place. That would not work. An `override` of a method the base does not declare is a compile error, and so is an explicit interface implementation of a member the interface lacks. Either one leaves the class broken. The name `RaiseReset` reads oddly for a method that removes handlers and clears `_attached`. The override still has to match what the base declares, though, so I keep the bodies as they are and change only the signatures and the calls.

Some sites are easy to miss. The rebind path calls `DetachIndexChanged()` directly, then `RaiseIndexChanged(_priority)` and `PublishValue(GetValue())`. That call must become the new name too, or it will call something that no longer exists. Each chained `base.DetachIndexChanged()` also has to follow the rename so the whole detach chain still runs. That chain removes `OnChanged` from `owner._changed`, `OnParameterChanged` from the host's `ParameterChangeNotifier`, and `Rebind` from `_owner._targetChanged`. For the event, I need to check where `SourceRegistered` is declared and that it has the same delegate shape, one that takes the `Target`. The lambda passes `Target`, which may be null when no host is bound, and the null-conditional invoke means nothing happens when there are no subscribers. Both points need to stay as they are. The `FindTarget` override keeps its logic: a parsed parameter index gives a `NamedParameterBinding`, and anything else goes to the base lookup.

The display-name bodies must not change. The route holder shows `_routeNumber + 1`, so route 0 displays as 1. The preset holder shows `Preset + OneBasedValueFormatter.DisplayOffset`. Both use the same encoded prefix from `StringDecoder`, and I leave that untouched.

The first check is that the class compiles. After that, a test should confirm that detaching really removes every handler: changing a parameter or swapping the target after a detach must not trigger `OnChanged`, `OnParameterChanged` or `Rebind`. Another test should confirm that a parameter change while attached still detaches, re-attaches and publishes the new value. `INameHolder.GetName()` should return the prefix plus the one-based number for both holders. Setting the command binding's value should raise `SourceRegistered` with the current `Target`, including a null one, and do nothing when there are no subscribers.